The list-synchronization code in the bindings namespace is hard to read because its local variables have opaque names: ei, ea, eb, ec and ed. They say nothing about what each value holds. A reader following the ListChanged handling has to work out whether each one is a freshly activated item, one taken from the target before removal, or one produced by the updater. The same naming appears in both the generic and the non-generic binding list classes. The variables should be renamed after their roles, so the handlers read plainly and are easier to maintain. Behavior must stay exactly the same.

The generic binding list mirrors a source list into a target. During initial population it loops over _source.Count, calls _activator(i) and adds the result to _target. The list-changed handler switches on ListChangedType. For ItemAdded it activates an item at e.NewIndex and inserts it. For ItemDeleted it reads _target[e.NewIndex], removes it and raises the event. For ItemChanged it takes the updater's result if there is one, otherwise the existing target item, and assigns it back. For ItemMoved it computes a replacement the same way, then does a RemoveAt of e.OldIndex and an Insert at e.NewIndex. Every one of these values sits in a two-letter local. The only thing that tells them apart is the letter, which carries no meaning. The non-generic counterpart has the same switch with object-typed locals.

I'll rename by role: newItem for activated items, deletedItem, updatedItem and movedItem. In the generic class, newItem appears both in the initial loop and in the ItemAdded case. Those scopes don't overlap, since one is inside a for body and the other is a case section in a separate method. I should still check that nothing else in the switch declares newItem. All switch sections share one scope in C#, so a second newItem in another case would not compile. The names I'm choosing are distinct across cases, so that's fine.

I'm not restructuring anything, because the goal is readability only. The ItemMoved case computes its value with _updater(e.NewIndex) when an updater exists but falls back to _target[e.OldIndex] otherwise. That asymmetry stays as it is; this is a rename, not a behavior change. The non-generic class gets the identical renames so the two stay parallel and a reader can compare them line for line.

No tests are needed for new behavior. The existing tests covering add, delete, change and move propagation should pass unchanged. If coverage is missing, a test should pin down that each ListChangedType raises OnTargetListChanged with the same item and index as before.